In the stored-procedure wrapper generator, the rule that only input parameters get a value assigned before the call is a separate check that sits apart from the branch that already splits input from output parameters. I want that rule kept inside the input-parameter handling so it is easier to follow. The generated code must not change.

Right now, for each parameter, the loop builds the doc line and the parameter creation line. Then a standalone check on `!param.IsOutput` adds a `param[n].Value=name;` line to `valueSets`. Right after that comes an `if (param.IsOutput)` / `else` that builds the signature entry: `out Type name` for outputs and `Type name` for inputs. So the same condition is tested twice in a row, once negated. The value assignment belongs with the input signature entry, so I am moving it into the `else` branch and keeping a short comment there.

This has to be a pure restructuring. The index in the assignment is still `sets`, and `sets` still increments after the branch for every parameter, outputs included. Inputs that come after an output parameter therefore keep their correct array position. A test should generate a wrapper for a procedure that mixes inputs and outputs, with an output placed before an input. The emitted text should be identical to the current output, with value assignments for input parameters only, each at its original index.